The test command layer only reports "scene <name>" when the loaded scene's name differs from the last one it saw. Restarting a level reloads the same scene, so a reload goes unreported and tests can't check that restart works. Every scene load should be reported, including reloads of the same scene.

Right now Commands keeps the scene name it last saw. The check after each command compares Application.loadedLevelName with that stored name. If they match it returns an empty string; if not, it stores the new name and returns "scene " plus the name. That is exactly the problem: a restart from a level-complete or game-over dialog reloads, say, "1" while "1" is already loaded. The names match, so nothing is reported. The new hunting tests need to tap RestartOff and see the reload the same way they see MenuOff or NextOff go to a different scene.

A name can't tell two loads of the same scene apart, so I'll track a load count on Host instead. It probably needs adding or exposing there, and I still need to check that every load path increments it. Begin stores the count after the first Host.Load, so the starting scene still isn't reported. The quit check still runs first. The returned text still uses Application.loadedLevelName, so the output format doesn't change. A test should restart a level and expect "scene 1".